In AllyStats, several local variable names say something the code does not do, and that misleads anyone reading it. The raycast that looks straight down for the tile under the unit is named as if it checks for a tile ahead. GetClosestEnemy names its distances "squared" although they are plain distances, and its summary has to warn about this. The names should describe what the code really does, with behaviour left exactly as it is.

In the tile lookup, the code casts a ray 3 units straight down from half a unit above the unit's position. It stores the result in tileAhead and then checks that flag together with hit.transform.tag == "Tile". The ray points down, so "ahead" is wrong. hitBelow says what the flag holds: the ray struck something under the unit, not necessarily a tile, because the tag check still comes after it. In GetClosestEnemy, closestDistanceSqr and dSqrToTarget hold values from Vector3.Distance. Those are ordinary distances, and the summary comment carries a caveat only to explain the mismatch. I could switch to sqrMagnitude so the names would be true. That would change the arithmetic, though, and this task is about readability only. So I'm renaming to closestDistance and distanceToTarget and cutting the caveat out of the summary, leaving the "null when the list is empty" note in place.

These are all local variables, so nothing outside the method can depend on them. The comparison stays a strict less-than and the starting value stays Mathf.Infinity, so ties and empty lists behave as before. The matching cleanup in EnemyStats renames thisone4 and i4 in the healing loop the same way and also touches Healed. The right check is that the project compiles and plays the same. A test could confirm that GetClosestEnemy still returns null for an empty list and the nearest transform otherwise. Another could confirm that a unit over a "Tile" still picks up that tile, and that a unit with nothing below keeps its current cell.